The ship-loading code reads Ships.txt through locals with unclear names: a StreamReader called bin, a temporary array called tempweapons, and a squared-speed value called tempspeed. Sibling loaders for ships, missions and weapons use similarly opaque names (st, strArray, speedTharr), so the same parsing pattern reads differently in each file. I want these locals renamed to say what they hold, consistently across the codebase, with no change in behaviour. That way the parsing and movement code is easier to follow and to compare between files.

Right now the constructor opens Data/Database/Ships.txt into a StreamReader named bin. It skips the first line, then splits lines on '#' until field 0 matches filename. It reads the fields into name, texPath, maxSpeed and the rest. Field 8 is split on '&' into tempweapons, and a Weapon is built from each entry. Later, the update code computes the sum of the squared speed components into tempspeed and adds thrust only while its square root is below maxSpeed. Nothing here is broken. The names just hide intent: bin suggests binary data, and tempspeed is a squared magnitude, not a speed.

I'll rename bin to reader, tempweapons to weaponNames and tempspeed to speedSquared. I'm not restructuring anything, such as wrapping the reader in a using block or replacing the Math.Abs products with LengthSquared. That would touch behaviour or disposal. Keeping this a pure rename makes it easy to review alongside the matching renames in the other loaders. There, st and strArray become line, slotLine becomes weaponNames, and speedTharr becomes speedSquared. The array in this file is already called line, so it stays. The shared vocabulary of reader, line, weaponNames and speedSquared then reads the same everywhere.

The edge cases stay exactly as they are, and I'm leaving them alone on purpose. A missing filename still ends with ReadLine returning null and Split throwing. The reader is still closed only on the success path. Thrust can still overshoot maxSpeed by up to accel in one frame, as the comment says. No test should be needed beyond the build passing. If anything, an existing load of a known ship should still produce the same fields and weapon list.